Choosing a bait on the gear screen throws an exception when no cat puppet is currently displayed. The bait choice should still update the gear button's look and animation and leave the ready button and ready mark working. It should just skip updating the cat's face, its angry animation and its wrong-bait state when there is no cat to update. Right now the error stops the rest of the bait-selection logic from running, which leaves the gear screen half-updated. That is visible to players and breaks the flow toward getting ready.

In BaitButton, after a bait is picked, a three-way branch runs on the selected bait. Two of the branches are the "fine" cases: one whose condition is above the part I'm working in, and one where the SelectedBait for gearCat equals ActualClimate. Both turn off the gear button's "Toing" animation, set the normal sprite, and then reach into puppetParent.transform.GetChild(0).GetChild(0). On that object they clear MissedTapCat.wrongBait, build the "o,D" face, turn off the Animator's "Angry" bool, and restart the Blink coroutine. The else branch does the opposite: Toing on, yellowBait sprite, stop coroutines, "Ò,c" face, Angry on, wrongBait true. After the branch, readyButton.CheckGear() runs and readyMark is enabled.

The failure comes from assuming puppetParent always has a child. When it has none, GetChild(0) throws. That aborts the method before CheckGear and readyMark.enabled run, so the gear screen ends up half-updated.

I'll wrap only the puppet-touching calls in each branch in a check that puppetParent.transform.childCount != 0. The gear button sprite and animator changes stay outside the check, as do CheckGear and readyMark, so those always run. I considered bailing out of the whole method early when there's no puppet, but that would skip the gear button feedback and the ready-state update, and those don't depend on a cat. I also considered caching the MissedTapCat once before the branch, which would be tidier. I'm keeping the edit minimal and matching the existing style instead. The guard checks only the first level. If the child exists but has no child of its own, or lacks MissedTapCat or Animator, it would still fail. I'm assuming the puppet prefab always has that structure, which is probably true but worth a glance.

A test should select each kind of bait (the first branch's case, the climate-matching one, and a wrong one) with puppetParent empty. It should confirm no exception, the correct sprite and Toing state, and that CheckGear runs and readyMark is enabled. With a puppet present, the face, Angry flag and wrongBait should behave exactly as before.